The auth service interface doesn't give callers what they need. There is no way to ask for the current app user as an object, its id as text, or the session's JWT. A caller can't get the token together with the user and family it acts for without awaiting a network call. There is also no password-reset entry point. The "signed in" flag is misleadingly named, since being signed in doesn't mean an app user exists. Repositories and outboxes that need these values can't get them cleanly today.

Today IAuthService exposes IsSignedIn, the current ids, the role, the email and the display name, plus the sign-in and verify-code flows. The name IsSignedIn invites confusion because its own doc says a signed-in user may have no app_user row. In the Supabase implementation it is backed by whether an auth user id is set, so I'm renaming it IsAuthenticated, which matches that meaning. Callers such as the notification repository want a composed user and the current user id. They read _auth.CurrentUser?.Id, but CurrentUser isn't on the interface, so I'm moving that repository to CurrentUserId and adding CurrentUser, returning null until an app user is known. I'm also adding UserId as text and AccessToken, which is null when signed out.

Consumers that build authenticated requests need the JWT bound to the user and family it belongs to. That means the snapshot has to be synchronous and atomic in shape. Returning a record AccessTokenSnapshot(AccessToken, UserId, FamilyId) from TryGetAccessTokenSync avoids a caller reading three properties that could change between reads. I chose a sync method returning null over an async getter because outbox drains and request pipelines probably call it on hot paths. It returns null when there is no token, when the token is empty, or when no app user is resolved. Otherwise it could hand back a token with no family.

Password reset reuses the code flow: SendPasswordResetAsync emails a code, VerifySignInCodeAsync signs in, then SetPasswordAsync applies the new password, so no separate verify method is needed. Every implementation and every IsSignedIn reference must be updated. Tests should pin down that TryGetAccessTokenSync is null while signed out or while no app user is resolved, and that AccessToken is null once the auth user id clears.